Two properties in the category-page XML model have garbled names that don't match the elements they're bound to. They are `lcaptionHeader` for the "captionHeader" element and `textPositiondispPriceFlag` for the "textPosition" element. Anyone reading or setting these values has to know the odd names, which is confusing and easy to get wrong. Rename them to match their elements while keeping the XML format unchanged.

Today the serializer binds each property through its XmlElement attribute. So `lcaptionHeader` reads and writes the "captionHeader" element, and `textPositiondispPriceFlag` reads and writes "textPosition". The mismatched names look like typos: a stray leading "l", and a neighbouring property name glued onto the end. Doc comments were added to warn readers about the mismatch. That only documents the wart. Renaming the properties to `captionHeader` and `textPosition` fixes it directly and makes those comments unnecessary, so I'll drop them too.

The attribute strings stay exactly as they are, so the serialized form does not change. Existing XML should deserialize and round-trip the same way. The part that needs care is code elsewhere in the project that uses the old property names. The compiler will flag any such references, and I need to update them. A useful test deserializes a sample carrying both "captionHeader" and "textPosition" elements and checks that the renamed properties pick up their values. It should also serialize back and confirm the element names are unchanged.